When a Facebook Graph reply comes back without a "data" field, the callbacks in MyFB throw instead of carrying on. This happens with error replies, for example. Three callbacks parse the raw result into a dictionary and index "data" directly. The friends callback loops over the "data" field's count. Each of them crashes on such a reply. What we want is for these handlers to treat a missing "data" field like an empty result: add no users or friends and leave the existing lists untouched. A failed or odd request should not break the game's Facebook flow.

Today three handlers deserialize result.RawResult with Json.Deserialize into a Dictionary<string, object>. They then assign userList from dictResult["data"] as List<object>. On a Dictionary, indexing a key that is not there throws a KeyNotFoundException. So a reply without "data" blows up before the existing null/Count guard is ever reached. The friends handler uses JSONObject, and its for loop calls json.GetField("data").Count on every check. When the field is absent, GetField returns null and the loop throws. The comments near the first handler and the friends loop already record all of this. An empty body is handled, but a missing "data" is not.

The existing guard, userList != null && userList.Count > 0, already does what I want. So in each dictionary handler I check ContainsKey("data") first and fall back to null. A missing key then flows into the same skip path as a "data" value that is not a list. I prefer this to TryGetValue or a wrapping try/catch because it changes only the one assignment and leaves the loop body as is. A catch would also hide real failures, such as the missing "from" indexing, which the comment says still throws. That behaviour stays as it is. For the JSONObject loop, I add a null test on GetField("data") ahead of the count check, so the loop simply runs zero times. Both comments also need rewording so they match the new behaviour.

One edge case the change does not cover: if Json.Deserialize returns null, because the body is not a JSON object, dictResult is null and ContainsKey would throw. Tests should pin down that a reply like an error object with no "data" leaves the lists unchanged in each handler and adds no friends. They should also check that an empty RawResult still does nothing, and that normal replies with "data" fill the lists as before.